The dialer no longer builds against the shared CommonUI enumerations. The enum types now live inside a single `Enumerations` container rather than their own namespace, and several members have different names. The dialer should compile against these definitions and keep its behaviour: the same command-line options still choose the same connection method and phone type, so console and scripted launches keep working.

This helper builds the console connection and parses command-line arguments. The default connection is Serial with phone type `EDialerPhoneType.VoIP`. The `-telnet` option stores the IP and sets `EDialerConnectionMethod.Telnet`. The phone-type option compares its value with "VoIP" ignoring case and falls back to POTS for anything else. `Enumerations` is now a type, not a namespace, so `using CommonUI.Enumerations` no longer resolves. I'll switch to `using static CommonUI.Enumerations` so the nested enums keep their short names. The other choice is to prefix every reference with `Enumerations.`, which only adds noise. I also have to map the members. VoIP becomes `VOIP_TYPE_DIALER`, and POTS becomes `Telco`, matching the "Telco" string that the connection import already checks. For the connection method, the telnet path becomes `EDialerConnectionMethod.VoIP`, since the network transport is apparently called that now. The comment above the phone-type fallback still says POTS, and I should probably reword it.

The same renames reach every file that uses these enums. That includes the CSV importer (`eSerial`/`eTelnet`, `eTelco`/`eVoIP`), the box manager (`DESKPHONE`, plus `EAppDialerState` values) and the main view model. Other callers still need a look. A test should pin down that with no options the method is Serial and the type is `VOIP_TYPE_DIALER`, and that `-telnet` sets the IP and the VoIP method. For the phone-type option, "voip" in any case should give `VOIP_TYPE_DIALER`, and any other value, a typo included, should give `Telco`.